The Menu component compares its boolean settings against throwaway local variables. OnEnable declares `yes = true` and checks `lookforcursor == yes`. Update declares `flag = true` and checks InvB, mess1, startmenu, DisableDrone and disableMsg against it. Readers have to trace each local back to its declaration to learn that it is always true, which makes the pause, inventory and drone logic harder to follow. The conditions should say what they mean directly, and the menu should behave exactly as it does now.

In OnEnable, `yes` is assigned true and used only to test `lookforcursor` before the cursor is found by tag. In Update, `flag` is declared once at the top and never reassigned. It is then used as the right-hand side when checking InvB in the Tab handler, mess1 when hiding Messages, startmenu for the paused branch, DisableDrone in both the paused and unpaused blocks, and disableMsg in the unpaused block. Each comparison is already equivalent to comparing against true. The only problem is the indirection, because a reader has to confirm that neither local is ever changed.

I am replacing each use with a literal `== true` and deleting both locals. The code also suggests an alternative: dropping the comparison entirely and writing `if (startmenu)`. That would be more idiomatic, but the explicit `== true` keeps every condition visually identical to before. I prefer the narrower edit because the surrounding logic is subtle. Examples are the ordering comment about key handling running first, and the DisableDrone branch that overrides `Player.enabled`. Either form compiles to the same thing for plain bools. If any of these fields were nullable, `== true` would also keep the semantics unchanged, so I will leave the style alone for now.

No control flow changes, and nothing else in the file needs to change because the locals were not used anywhere else. Any test or manual check should confirm that behaviour is unchanged. N and Tab should still toggle their panels, pause should still set the canvas, blur and controllers as before, and unpausing should still apply TimeNotLocked.